The tile equality and comparison tests use cryptic, misleading variable names such as rot1, tbs, rotDora, tbsInterface and thtbrd5. Some names even contradict their values: rotDora is a red five of bamboo, and thtbrd5 holds a three while thtbrd3 holds a five. Comments exist only to warn readers about this. That makes the tests hard to read and easy to get wrong when someone extends them. Please give the tiles names that say what they are, so no warning comments are needed. Every assertion and its meaning must stay exactly the same.

Today SuitTileEquality builds a four of characters as rot1 and a second one as rot2. It builds a five of bamboo as tbs, the same five from a plain int as tbs2, a red dora five of bamboo as rotDora, and a five of characters as rot2False. The base-type test declares two MahjongTile variables, tbsInterface and tbsInterface2; the second is the red dora one. SuitTileCompare has thtbrd5 holding a circle three and thtbrd3 holding a circle five. None of these names says what the tile is. Two of them actively mislead, which is why comments like "despite the name" and "the names are swapped against the values" exist.

The fix is to name each tile after its suit, number and, where relevant, its red mark or how it was built: fourCharacter, fourCharacter2, fiveBamboo, fiveBambooFromInt, redFiveBamboo, fiveCharacter, threeCircle and fiveCircle. In the base-type test I use fiveBambooTile and redFiveBambooTile, because the point there is the declared MahjongTile type rather than any interface. The "FromInt" suffix keeps visible that this tile goes through the int constructor overload. That overload is the reason the tile exists.

One alternative is to leave the names and rely on the comments. That is the current state, and it already forces readers to keep a mental mapping. Another is to swap the values of thtbrd5 and thtbrd3 so the digits match. That would flip the direction of the assertions comparing the two circle tiles and risk changing what is tested, and the remaining letters would still be opaque. Renaming the variables touches no values and no assertion logic. That is what I want.

With descriptive names, the warning comments about the names become false or pointless. I shorten the dora comment so it just says this is a red dora five of bamboo that must equal the plain one. I drop the swapped-names comment in SuitTileCompare entirely. The other comments explain intent: the int overload, casting to MahjongTile so base operators are used, checking != alongside ==, and the character, circle, bamboo ordering. Those stay as they are. I leave onechr, onebmboo and onebmboo2 alone. They are terse but truthful, and renaming them is not needed to remove the misleading cases.

The main risk is a missed reference or a mix-up while renaming. For example, I could put redFiveBamboo where fiveBamboo belongs in AreEqual(fiveBamboo, redFiveBamboo), or confuse fourCharacter with fiveCharacter in the AreNotEqual check. I go through each assertion and confirm the same pair of values is compared as before. Four of characters must equal its twin and itself, and differ from the bamboo five, the red bamboo five and the character five. The plain and red bamboo fives must be equal both directly and through MahjongTile == and !=. The int-built five must equal the enum-built one. The circle three must sort before the circle five, and bamboo one must sort after the circle three.

No production code changes, and nothing else in the file needs touching. The tests themselves are the check. They must compile, every renamed identifier must resolve, and every assertion must still pass with the same expectations. That confirms the rename kept each test's meaning: red dora marks stay out of equality, base-type operators agree, and cross-suit ordering holds.